The SMC3 V2 output settings UI and the motion device setup code contain redundant casts, such as casting Output to IMotionOutput before reading SettingsBase and casting ExtParams to JToken. These casts clutter the code. I'd like them removed without changing behaviour.

In the SMC3 V2 UI code-behind, both the logging-window click handler and SHToggleCheckbox_Click reach the settings through ((IMotionOutput)Output).SettingsBase before testing for ILoggableOutputSettings. This probably means Output is already typed so that SettingsBase is reachable directly, which makes the cast noise. Elsewhere, the power-settings initialisation casts ExtParams to JToken before calling CreateReader, which is likely redundant in the same way. I drop the casts, keep the member access, and leave the pattern checks and the code after them alone.

The risk is that a cast was doing real work, for example picking an explicitly implemented interface member or a different overload. If that were so, the build would fail or a different member would bind. So I need to confirm the declared types of Output and ExtParams before relying on this. A compile check and a quick manual run of the logging toggle and power-settings loading are enough, since the logic itself is unchanged.